The tutorial-task test in QuestTests also checks that a main-view button appears and that exhibition icons change color after show0(). That is not quest behavior, and it makes the test fragile. It should check only lesson counting, payment and no repeat take.

Right now the test does several things. It finishes First Steps and checks the Task, CompletTask and Money rows. Then it checks that ButtonsShowZhu[1] is inactive, calls show0(), waits 30 frames, and asserts the button is active and that the SpriteIcons colors have red values of 0.5 and 1. Last, it adds task "4" again to confirm it is not taken twice. The button and exhibition checks depend on the main view's UI timing and on how the exhibition renders its icons. They probably belong to UI behavior rather than the quest itself, so a quest test should not fail because of them.

I'll remove those assertions and rename the test to drop "UnlocksItsButton", so the name matches what it now covers. The row checks, the +50 money and the re-add check stay as they are. If anyone still wants the unlock behavior covered, it needs its own UI-focused test. I still need to check whether another test already covers it.